LMView can show a logger file's readings, graph and analysis and export them to CSV, but it cannot produce a PDF report. Users who must hand a printable record to reviewers or auditors have to build it by hand. The main window should offer a Report menu with two entries. One opens a dialog where a full PDF report is configured and written. The other asks only for a file name and writes a short summary PDF of the first device, with title page, daily summary and graph, taken from the data already loaded.

Today the main window builds its menu strip in code: a File menu and a View menu, the latter carrying items such as "A&nalysis...", each wrapped by fileItem, probably so they only act when a file is open. The only way out of the program for the data is the CSV export, which hands batchDataTable, littleMasterDataTable, minMaxDataTable and activationEnergy to LittleMasterTableGridView. I want a third top-level menu, "&Report", inserted at index 2 so it sits right after File and View. Its two items also go through fileItem, like the existing ones.

"Generate PDF Report..." is the configurable path. Its handler opens the PDFReport dialog modally, passing the main window as owner and as data source, and disposes it in a using block. The choices about title, company, calibration, footer and graph belong to that dialog, so the main window has nothing more to do there. "Summary PDF..." is the quick path. It shows a SaveFileDialog filtered to PDF, returns if cancelled, and otherwise builds the report input itself, sets the path and a "Summary Report" title, and asks PDFReport to generate.

Both paths need the same snapshot of the open file, so I am adding one internal method, getReportInfo, instead of letting the dialog reach into the form's fields. It fills a Class.ReportInfo with the first enabled device from littleMasterFileData.getEnableLMDevices(), the DateTimeFormat of littleMasterDataTable, combineDataTable and alarmDataTable behind the graph, and activationEnergy. Batch information becomes a dictionary from column 0 to column 1 of each batchDataTable row. I am assigning through the indexer rather than Add, so a repeated label keeps the last value instead of throwing. Taking element [0] assumes at least one enabled device; whether fileItem's gating guarantees that still needs a look. In the summary path any exception is caught and written to Logger with the handler name. The immediate reason is that under Mono, opening the finished PDF in its viewer throws after the file is already written. The catch also means any other failure only reaches the log.

A test should open a known file and check the fields getReportInfo returns: the device, the date-time format, the batch dictionary including a repeated key, and the same table instances and activation energy that the form holds. It should also confirm the Report menu lands at index 2 with both items, and that cancelling the save dialog writes nothing. A summary run should leave a PDF at the chosen path even where launching the viewer fails.